Several tests each spell out the same long tap-by-tap route into a quick match. It runs from the menu, turns rain off, clears weather, puts both teams under CPU control and passes the toss. The copies have already drifted apart. Each test should reach a running CPU-vs-CPU match in one shared step, so any menu change is fixed in one place.

Right now EveryStatisticsScreenOpensOnTheMatchBeingPlayed goes to the main menu and calls RainOff. It then taps MATCH, QUICK MATCH and TWENTY-20 and waits for GameStateShowWeather before tapping it away. It waits for GameStateToss, sets Controls for BattingTeam and BowlingTeam to CPU, and taps the toss at 275, 399. The SavedMatch test repeats most of this, but it enters through SaveLoadTests.ToMenu and picks SLOG on GameStateQuickMatch. Only the match type, the menu route and the data GameRun starts from differ. I want one GameRun helper that takes the match name and reports whether it got past the toss. Both tests then assert on it and keep reading MainActivity.game.instance for the game.

The helper has to handle both routes. It must switch to CPU control after the toss screen shows, because the batting and bowling teams are probably only settled by then. Both callers discard the out value for now, so its meaning needs a look when I write the helper. These tests should keep checking what they checked before, only starting from the shared setup: the per-over statistics screens, and Back during the run-up. SavedMatch also loads from GameRun(Data), so the helper must not assume a fresh install.